On the new counter sale screen with bill-level tax, if a bill discount is applied and the excise rate is then changed, the screen shows excise on the discounted total. When the bill is saved, however, the excise posted to the ledger is worked out on the full total before the discount. The saved excise and its cess should match the discounted amount the screen shows, so that the books agree with the bill.

In the excise block, decExcise is computed as txtTotalAmount times the excise percent over 100. The existing comment says this base is the full total before the bill discount, while Amt already has the discount taken off and is used for the sale amount and the tTaxSale and tExcSale rows. With a total of 1000, a discount of 100 and 10% excise, that gives 100 of excise against an Amt of 900. So the posted excise disagrees with both the stored sale rows and the figure in txtExcise. I'll base decExcise on Amt instead, which gives 90 in that example, and update the comment to match. I'd rather reuse Amt than recompute a discounted figure from txtTotalAmount and the discount field, because Amt is the base the other rows already use. Cess and higher-education cess are taken on decExcise at the fixed 2% and 1%, so they follow without any further change.

The existing test only checks the on-screen excise of 4.86, which is 12% of 40.50 after the rate moves from 10% to 12%. I'll extend it to capture the invoice number before adding items, call SAVE, and confirm the "SALE BILL SAVED" dialog. It should then assert that PLCredit in tPartyLedger for that PLTranNo and ledger L010 is 4.86. That pins the posting to the discounted base and not to the undiscounted one.